The Game21 (blackjack, game "21") room page no longer builds against the shared lobby and room-page code. Its overrides and calls use names that the base room page, LobbyManager, GlobalEventNotify, UIManager and UITipsPage do not offer, so the page cannot be compiled or used. The page should build again and keep its current behaviour. It should still request game 21's room list and lobby word, join tables, rebuild the room-type tabs and chip display from each server reply, and show the server's optional tip for 2 seconds.

Today the page overrides OnQueryRoomList in two forms, one with no parameters and one taking (int, object), plus OnEnterLobby and OnQuickJoin. Inside those it calls base helpers named ResetRoomView, SetRoomTypeList, RefreshRoomTypeTabs, SetSearchText, ShowJetton and RefreshRoomItems. It also calls LobbyManager.QuickPlayGame and GetRoomListInfo, GlobalEventNotify.Dispatch with the enum value, UIManager.CreateTipsPage(GetCanvas(), false) and UITipsPage.ShowTips. The shared code these rely on uses different names. The sibling Super Dragon page overrides RequestRoomList, RequestLobbyWordGame and RefreshRoomScene on the same room-page family. It calls LobbyManager.box and JoinFixRoom. The Game20 code around it now uses real names too, such as onWhirlChange and RemoveListener. So "override" here fails because there is nothing matching to override, and the helper calls don't resolve.

The fix is to match this page to the existing API rather than add wrappers or aliases in the base classes under the old names. Aliases would keep two vocabularies alive. The sibling page already follows the base's names, so shims would only help this one file. I rename the overrides: the parameterless OnQueryRoomList becomes RequestRoomList, OnEnterLobby becomes RequestLobbyWordGame, OnQuickJoin becomes RefreshRoomScene, and the reply handler becomes OnRoomListQueried. OnQuickStart and OnLeaveLobby keep their names. I still need to confirm in the base class that every one of these is virtual with the same signature. The LobbyManager method is named box, which is unclear as a name, but it is what the Super Dragon page uses for the same room-list request, so I use it too.

The calls map one to one. ResetRoomView becomes ResetSortButtons, SetRoomTypeList becomes CreateRoomTypeButtons, RefreshRoomTypeTabs becomes RefreshRoomTypeButtons, SetSearchText becomes _SetSearchContent, ShowJetton becomes _RefreshPlayerChips, and RefreshRoomItems becomes RefreshScrollContent. QuickPlayGame becomes JoinFixRoom with the same arguments, including -1L. The tips page opens through UIManager.ShowPage(UIManager.TipsPagePath, false), and the message goes to OpenTipsPage with 2f. GlobalEventNotify takes an int event id in FireEvent, so ON_NEW_BIE_CONTROl needs an explicit int cast. The room item field is bIsCanPlay, not gameIsStart, so the copy from RoomUnit.bIsCanPlay targets that field.

The order of the reply handling must not change. The type index still comes from protoData.roomType before the tab buttons are rebuilt. The tabs are only rebuilt when roomTypeList is non-null. Search text is cleared before the units are converted. The units are converted before the tip, so the list sits under it. The tip is still created only for a non-empty willShowMessage and only when ShowPage returns a page with a UITipsPage component. The game id stays the text "21", and command 109 keeps the same body on enter and leave.

The second reply handler lower in the file has the same body. It gets the same renames so the two stay identical. The type-switch method keeps requesting the list for _iRoomTypeIndex through box. Other users of the old names, the Game20 screens among them, are being moved to the real API at the same time. I still need to check whether anything else refers to the old names of this page's methods.

A test should confirm the page compiles with each override bound to the base virtual. It should feed a room-list reply with a roomTypeList and a message and check that the type index follows the reply and the items carry bIsCanPlay. It should check that the newbie event fires once and the tip is opened with a 2-second duration. It should also check that an empty message opens no tip page and that quick join sends "21", the scene text and -1.